Our SQLite helper reports failure for non-query statements that actually succeed. A CREATE TABLE, or an UPDATE that matches no row, comes back as not successful, so callers can't use the result and just ignore it. The read helpers also leave their command and reader objects open on the shared connection. Success should mean "ran without error," and reads should clean up after themselves.

Right now executeNonQuery returns cmd.ExecuteNonQuery() > 0. That conflates "the statement ran" with "rows were affected." DDL and no-op updates both report false even though nothing went wrong. The download setup code already discards the result for that reason, and its comment says so. I'd rather make the result mean success: run the statement, return true, and let only an exception reach the catch. I considered comparing the count to some threshold instead, but the count says nothing about success for DDL, so ignoring it is simpler and honest. Callers that really need a row count would need a different call, and I should check whether any caller relies on the old "false when nothing changed" meaning. Once this lands, the caller's comment about DDL reporting false is wrong and needs trimming.

The existence check and the list query both create a SQLiteCommand and SQLiteDataReader and never dispose them. The existence check even leaves its reader open, which can probably interfere with later commands on the same connection. I'll wrap both in using blocks. In the list query, the result list is declared outside the try, so a failure partway through still returns the rows already collected, and the reader is still disposed.

Tests should pin down the following:
- CREATE TABLE returns true.
- An UPDATE matching nothing returns true.
- Malformed SQL goes to the failure path.
- After an existence check, a write on the same connection still works.